Three test setups each build the same RNAV 09 approach to a test airport by hand: an Approach row and four TERP legs (IF, FAF, runway, missed-approach fix) with identical geometry and altitudes. Only the airport, runway, base position and fix names differ. This should be defined once in the shared test data fixture so the tests stay consistent and new tests can reuse it.

Today each of the three tests creates an Approach named "R09" of type RNAV, with RunwayName "RW09" and MissedApproachStartIndex 3. It then loops over four legs on one latitude: the IF at -0.35° longitude and 3,000 ft, the FAF at -0.18° and 2,000 ft, RW09 at -0.01° and 200 ft, and the missed-approach fix at +0.2° and 3,000 ft. All offsets are from the airport longitude. The first leg is IF_InitialFix, the rest TF_TrackToFix, all AtAltitude. The tests differ in whether the rows go to the base or dynamic DB, in the ids, the reference longitude and the three names. The KPHV test writes absolute values (Lon + 0.65 and so on), but those are the same offsets from its airport at Lon + 1.

I'm adding an instance method on the fixture that takes those varying inputs and returns the approach id. It applies the offsets to aptLon and picks the IF leg type by comparing the identifier with ifName. The KPHV caller then passes Lon + 1. The method stays an instance method because it goes through the fixture's Add. A doc comment records the geometry so readers don't have to re-derive it. No behaviour should change: the existing tests passing unchanged is the check.